Portal page links cannot trigger an element's command. Only a posted form runs the command of the element named in txtWebPortalCmd. A plain link that points at a page with an element does nothing beyond loading the page. Elements should be able to offer links that run their command, for example follow-ups or actions, the same way a form post does, including the redirect to the target page afterwards.

Right now WPPage checks Request.HttpMethod == "POST" and only then calls bExecuteCommand with the element ID read from Request.Form["txtWebPortalCmd"]. After that it builds a redirect from oInfo.lTargetPage or oInfo.sRedirectLink. A GET request never reaches this block. Links.gsGetPageLink currently emits &ElementID=, which the page does not treat as a command. I am switching the link to emit txtWebPortalCmd. So the page should read that field from the form first and fall back to the query string.

I will key the block on the element ID being nonzero rather than on the HTTP method. A POST without the field then also skips command execution and the redirect. That is probably fine, because bExecuteCommand only acts when the ID belongs to this page anyway, but it is a behaviour change worth noting. An ID that glCInt reads as zero means no command. The redirect logic stays as it is, so a link-triggered command ends the same way a post does.

gsGetPageLink also changes its parameter order, with lProductID now third and lElementID sixth. Every caller passing positional arguments still needs a look. The doc comments on the class and on bExecuteCommand should mention links. A test should pin down that a GET with txtWebPortalCmd runs the element's command and redirects, that a form value wins over the query string, and that a POST without the field no longer runs a command.